The text viewer control's search and hit-testing break on ordinary input. Searching for a term that contains regex characters such as +, ^, $, |, {, or a backslash either finds nothing or throws. Clicking a word can select the wrong word once the line contains spaces. The active-match index briefly resets to zero on every search. Layout and hit-testing misbehave, and can stop advancing through the text, when the control has no usable width yet or when a single character is wider than the available width. Search, click selection and line layout should work for any text and any width.

The search routine builds its pattern by running the user's word through a regex replacement that puts a backslash before characters in the set held by SERVICE_CHAR: dot, brackets, angle brackets, asterisk, parentheses and question mark. That set is incomplete. A word with +, ^, $, |, {, } or a backslash passes through unescaped, and Regex.Matches either misreads it or throws on a malformed pattern. I want the word taken literally, so Regex.Escape is the right tool. It covers every metacharacter, and I no longer need to maintain my own list, so the constant can go. Angle brackets are not regex metacharacters and never needed escaping.

In the same routine, ActiveFind is set to 0 before the loop and then set again whenever the examined match equals IndexHighlight. If ActiveFind is a bindable property, which seems likely, every search raises a change to 0 and then a change to the real value, and anything bound to it sees that jump. I'll track the value in a local and assign ActiveFind once after the loop. The result stays the same, but the extra notification goes away. CountFind is already assigned once, so it can stay as it is.

In the click-to-word logic, the index found by walking letter widths is then shifted by the number of entries in `spaces` that are at or before it. Because the walk advances x by each letter's width, the index it produces probably already points into targetText including spaces. Adding the count on top would push it right, so the wrong word gets picked, and near the end of the line it could index past the text. I'll drop that adjustment and use the index directly. I still need to confirm how `spaces` is built, so that I know the walk really does count spaces and the shift is double-counting.

Four routines share the same wrapping loop. Each one starts from maxWidth equal to _maxTextWidth and shrinks a candidate line in a do-while until formattedText.Width is no longer greater than maxWidth. If _maxTextWidth is still 0, for example before the control has been measured, no non-empty line ever fits and the candidate shrinks to nothing. The num2 estimate also comes out as zero, or as -1 in the three routines that subtract one. Treating a non-positive width as unbounded (double.PositiveInfinity) means the first pass fits and the whole text counts as one line. That is the sensible meaning of "no width constraint".

The second problem in that loop is a single glyph wider than maxWidth. The do-while then strips the candidate down to an empty string, and since the outer loop consumes lines.Length characters, it makes no progress. I'll force at least one character by setting lines to text.Substring(0, 1) when it comes back empty. This relies on text being non-empty at that point, which the surrounding loop condition should guarantee. I'll check that in each of the four routines. The fix has to go into all four copies: line-at-point, the start-index lookup, and the two Text-based measurement methods. If I miss one, hit-testing and rendering would disagree about where lines break.

Tests should cover: searching for "a+b", "$", "^x" and a backslash, checking that each gives the right CountFind and raises no exception; that a search raises ActiveFind once with the final value; that clicking the second or third word on a line with several spaces selects that word; that layout with a zero _maxTextWidth treats the text as one line; and that a width narrower than one character still walks through every character and finishes.